When a player taps Rate on the review popup and leaves before the 5-credit award arrives, the game still records the reward as taken. The player gets no credits and is never asked again. An interrupted rating should keep the review prompt, and its reward, for the next start.

Right now AwardGameCurrency stores PlayerPrefs "RateGame" = 2 and saves before it starts the CloseRateGameWnd coroutine and opens the market URL. The 5 hard credits are only added after the two-second wait inside that coroutine. The coroutine runs on this object, so if the object is deactivated within those two seconds the award never happens. The flag says it was taken anyway, and the player loses both the credits and any later prompt. The fix is to write the flag only after AddHardCurrency(5) and GameManager.Instance.Save(). That way the flag and the award are either both recorded or both skipped. I'm not adding a separate "pending" state, because the stored 2 already means "reward taken". Separately, the hardcoded title and description overwrite the localized text, so I'm dropping them so the TextId fields work.

The test starts from LastFightOfTournament1 and wins into the league menu. It then taps Rate, waits one second and ends the engine. On the next run it expects the Rate popup's ButtonOne to appear again, and HardCurrency to be unchanged.